Several test classes each carry their own private copy of the same setup helpers: one runs a command script after the README's login starting from Preloader, and one builds canned server answers for game API endpoints. The copies differ only slightly, in name and in whether they take one endpoint or several. Each new test class adds another copy, and a fix to one copy easily misses the others. I want one shared way to do both across all test classes, with every existing test behaving exactly as it does now.

This test class defines two private statics. LoggedIn prepends "wait 1\n" and the README login to the given commands and calls Game.Run with scene "Preloader" and optional answers. Answers walks its params array in pairs and maps Api + endpoint + ".json" to the JSON text. Other test classes repeat the same thing. The main menu tests have their own LoggedIn, a single-pair Answer and a private Api constant. The tournament tests build the same dictionary in a helper named Api, with the "blog/public/api/" prefix written inline. These are three copies of one idea with three names.

Game already holds Login and Run, and the tests use it as their shared host. I put LoggedIn and Answers there as public statics. Then the test classes call Game.LoggedIn and Game.Answers instead, and the private copies go away. I keep the pair-list form of Answers rather than the single-pair Answer from the main menu tests. The pair form covers both uses: one pair still works, and the gacha and point tests need two endpoints in one call. Keeping a second, single-pair method in Game would just bring the duplication back.

The behaviour has to match exactly, or the existing assertions shift. The shared LoggedIn uses the same "wait 1\n" prefix, the same Login text, the same "Preloader" scene and the same null default for answers. Answers writes the "blog/public/api/" prefix directly, which matches the Api constant this file uses today. A null JSON value must still reach the dictionary as null, because Run treats null as no answer (404). The collection and tournament-room tests depend on that, for example Game.Answers("fish_collection", null). An odd number of arguments still indexes past the end and throws, as it does now. I leave that alone, because a loud failure in a malformed test is fine.

This file keeps its Api constant. It is still used in assertions such as "server: " + Api + "gatcha_daily_send ..." and in the fish_collection index check, so only the helpers go, not the constant. The main menu tests lose their Api constant, which probably served only their Answer helper. I still need to check whether anything else there used it. The tournament tests switch every Api(...) call to Game.Answers(...) and keep their other helpers, Scenes and Detail.

While I'm in Game, I also add a shared Count extension on string that counts literal occurrences using Regex.Escape. That needs System.Text.RegularExpressions imported there. The main menu tests already have a private static Count(text, pattern). I need to check how it is called and whether it clashes with or should give way to the extension. Other files that might have their own copies need the same look.

No production code changes, so the tests themselves are the check. Every test in the touched classes should pass unchanged after the switch. The ones that matter most use the answers path: the LOGOUT answers that force the Preloader scene, the null answers that produce "Can't Connect To Server" and the MessagePopUp, and the two-endpoint answers in the gacha and point tests. If those still see their overridden JSON, the shared Answers builds the same keys as before.